When a product ID doesn't exist, the VAT lookups should not quietly come back as a 0 rate. The optional lookup should return no value. The required lookup used for sales receipts should refuse with its existing error, so the sale isn't sent with a wrong tax rate.

Both lookups project `x.VatRate` and then call `FirstOrDefault()`. If `VatRate` is a plain non-nullable decimal, which seems probable, a missing product gives the decimal default of zero instead of null. That breaks the comment's promise of null when the product is missing. It also means `GetRequiredProductVat` cannot tell "no product" apart from a real 0% rate. The `vat.HasValue` guard there assumes a nullable result, so I need to confirm how the property is typed and whether this even compiles today.

The fix is to cast to `(decimal?)` inside the `Select`, in both methods. That way the empty sequence defaults to null while a stored zero stays zero. I prefer this to comparing against zero afterwards, because 0% is a legitimate rate. It is also better than loading the whole entity just to check for null.

Tests should cover three cases: an unknown ID returns null from the optional lookup, an unknown ID makes the required lookup throw `InvalidOperationException`, and a product stored with a 0 rate returns 0 without throwing.